The scene-loading coroutine never releases the Addressables handles it creates. The download-size query stays held, and the dependency download is never checked for failure. A failed download is logged as "下载完成!" and the scene load is attempted anyway. Handles should be released once their results are read, and a failed download should stop the load with an error.

Today the coroutine yields on downloadSizeAsync and reads its Result twice, once for the log and once for the size check. It never releases the handle. If the size is greater than 0, it calls DownloadDependenciesAsync(sceneKey, true), which auto-releases the handle when the operation completes. The code then keeps polling that handle for progress and yields on it again after the loop. It never looks at Status, so a failed download falls straight through to the success log and the additive scene load. The size handle probably leaks on every load.

My plan is to copy the size into a local, release the handle, and use the local afterwards. For the download, I'll pass false for auto-release so the handle stays valid while I poll it and read Status. After the yield I'll capture Status, release the handle, and on anything other than Succeeded log an error and yield break. The similar size query elsewhere needs the same release. A test should pin down two things: a failed download skips the scene load, and a size of 0 loads immediately.